The Cordova binding wrappers build JNI argument arrays with an explicit cast to global::Java.Lang.Object before reading .Handle, even where the parameter's declared type is already a Java object class. These casts add clutter to code that is meant to be read and maintained by hand, and they make it harder to see which casts actually matter. Every such argument should pass its handle directly in this file and the related Cordova wrapper classes. Nothing should change at runtime: the same handles, and IntPtr.Zero for null arguments, must still reach Java.

Each wrapper method fills a stackalloc'd JniArgumentValue array. For reference arguments it writes (pN == null) ? IntPtr.Zero : ((global::Java.Lang.Object) pN).Handle, then calls InvokeAbstractVoidMethod, InvokeAbstractObjectMethod, InvokeVirtualVoidMethod or StartCreateInstance. Where the parameter's type already derives from Java.Lang.Object, the cast is just an upcast. That covers the Intent in onNewIntent, the View in showCustomView, and probably the Context, KeyEvent, SystemWebView, CordovaPreferences and PluginManager parameters in the other wrappers. It does not change which Handle gets read, so it is pure noise.

So I want to drop the cast in exactly those places and read pN.Handle directly. I am not touching the cast on every argument. Some arguments keep it, such as the first argument in the three-argument void call, the CustomViewCallback argument of showCustomView, and the first three of the six-argument calls. Those parameters are probably interface types, or at least types I have not confirmed are Java.Lang.Object subclasses. I still need to check each parameter's declared type before removing its cast. Removing the cast from an interface-typed value would silently switch to the interface's Handle member. That is likely equivalent, but it is not the same code path, and this cleanup should not change behaviour. Rewriting every site blindly, or adding a helper, would be wider than needed and would hide that distinction.

One edge case needs a look. If any bound subclass declares its own Handle with new, reading it through the concrete type would hit that member instead of Java.Lang.Object.Handle. I need to confirm no such shadowing exists for the types involved. The null checks stay exactly as they are, so a null argument still becomes IntPtr.Zero. GC.KeepAlive on the arguments in the finally blocks is left alone, so the managed peers stay alive across the JNI call. The JNI signature strings in __id, the array sizes and the native_pN string handling also stay untouched.

The same pattern appears in the engine constructors and in the other Cordova interface wrappers, so I am applying the same rule there in one pass, including the PluginManager argument in the plugin-name constructor. In the six-argument calls, only the trailing three arguments change, because those are the ones whose types I can confirm as classes.

For verification, the bindings have to compile cleanly, which already proves each remaining .Handle resolves on the declared type. A test should call at least one changed method, for example onNewIntent or a constructor taking a Context, and check two things: a non-null argument arrives in Java as the same object, and a null argument arrives as a Java null. That pins down that the rewrite changes nothing observable.